The standalone material editor cannot be used on a folder of materials. Started with such a folder, it should list one thumbnail per material file. Clicking a thumbnail should mark only that one and show its keys and values in the property grid. For example, a material with `shader = Water.fx  diffuse = "sea foam.png"` should show exactly those two values, and the editor should exit with 0 when closed.

Today it fails in several ways. Under Mono it fails at startup while setting the UI thread's apartment. Past that point, the material's values come out wrong or the editor crashes.

Startup sets `Thread.CurrentThread.ApartmentState` to STA unconditionally. Mono refuses that change on a thread that is already running, even when the thread is already STA. `Main` carries `[STAThread]`, and a host thread can be started as STA, so the usual case needs no change. I will first compare `GetApartmentState()` with STA and only assign when it differs. Windows Forms still gets an STA thread for the clipboard, drag-and-drop and dialogs, and the already-correct case no longer fails.

The material values pass through the native-layout helpers, and several of them are wrong.

- The two pointer-block counters read each other's field. The pop-back code shrinks the int at offset 8, so offset 8 is probably the end of the used slots and offset 12 the end of the reserved ones. The counter defined before `EndPointerIterator` should read offset 8, and the one after it offset 12. As things stand, a loop over the values can walk into unfilled slots.
- `FillPointerRange` steps by the managed pointer size. On a 64-bit runtime that writes 8-byte slots into a layout that keeps 32-bit addresses. This breaks the stated promise that count 3 returns pointer + 12, and it overruns the block. It must copy and advance 4 bytes per slot.
- The range-fill loop calls `bdv`, which destroys the target before copying. The target there is raw storage, so destroying it frees garbage. It needs the construct-only `bdd`.
- The element-destroy loop should call `DestroyBuffer`, which frees a text that lives in its own block and leaves an empty short string.

I am keeping the 32-bit layout rather than widening it to native pointers. Other code reads these slots as 4-byte ints, for example the property helper's value lookup at `first + index * 4`, so changing the width here alone would break it.

A test should start `Module1.Main` on a temporary folder holding two `.mat` files, on an STA thread. It should check that the thumbnails are `a.mat` and `b.mat` in order. After clicking both, only the second should be marked. The grid should then show `shader=Water.fx` and `diffuse=sea foam.png`, which covers a quoted value with a space, and the exit code should be 0. A smaller test can pin the thumbnail button's marking, clearing and removal.